In OnGUI mode, kScreen.rect covers the whole screen, so GUI windows and opened panels lie over the tool bar and control bar. This blocks the tool bar's Back and Forward buttons, the corner button and the other control buttons until the windows are closed. The GUI area should lie between the two bars so both bars stay clickable.

Right now, without a virtual screen rect, kScreen.Update sets rect to 0, 0, Screen.width, Screen.height every frame. Anything laid out from kScreen.rect, such as the windows or the player bar that a control button opens, can cover the bars. That is why the tests close four windows before they click the tool bar or corner button. I want the rect to start below the tool bar and end at the control bar's top. The top comes from k.toolBar.GetRect().yMax, and the bottom comes from a new GetTop on kControlBar. GetTop returns barRect.y while the bar is visible and barRect is set, and otherwise Screen.height, so a hidden bar gives back the space. Either bar may be missing, so I fall back to 0 and Screen.height. The uGUI virtual rect path stays as it is. I still need to check that the last argument of kScreenRect.Set is a bottom edge and not a height.

The tests should pin that the tool bar's Back and Forward buttons and the corner button answer while the windows are still open. They should also check that after Layers opens its bar, a second control button, Sounds, still reaches the scene.